The date-based fundamental indicators forget their appearance settings. After saving a chart or template and loading it again, the historical and upcoming marker colors go back to their defaults, any custom historical or upcoming marker images vanish, and the output display style and plot definitions come back empty. Setting these values from code has no effect either. Users expect an indicator to reopen looking exactly as they left it, so these settings need to survive a save and load round trip.

Every one of these hidden, XML-facing properties does nothing today. OutputsDisplayStyle and OutputDescriptors return null and ignore writes, even though outputsDescriptors is declared right beside its property, and probably outputsDisplayStyle is declared the same way. HistoricalXmlImage, UpcomingXmlImage, XmlHistoricalColor and XmlUpcomingColor also return null and ignore their input. So the serializer writes nothing useful, and on load it passes values into setters that throw them away. That is why colors, images and plot definitions are lost.

The fix is to make each property a real pass-through. The two output properties should read and write their backing fields. The color strings should map to HistoricalColor and UpcomingColor through SerializableColor.ToString and SerializableColor.FromString, so the text format matches how colors are stored elsewhere. The images should map to HistoricalImage and UpcomingImage through the base64 helpers in ValbeZa.Helper.Graphics.ImageHelper. I'll keep the attributes and element names as they are, so existing saved files keep the same shape.

There are a few edge cases. A missing image should serialize as null rather than reach GetBase64, and a null or empty string on load should clear the image rather than reach FromBase64. I still need to check how SerializableColor.FromString handles a null or malformed value from an older file. A test should save and reload an indicator with non-default colors, both images set, and then with images cleared. It should check that colors and images come back equal and that OutputDescriptors keeps its plots.